The protected raise methods for the transfer manager's events (transfer started, download progress, connection lost, client disconnected, transfer ended, socket error, transfer error, deployment started, deployment ended, request-update-system) take parameters with unclear, meaningless names. Anyone overriding these methods in a subclass, or reading them in tooling, cannot tell which argument is the event source and which is the event data. The parameters should carry the standard .NET event-handler naming, so the methods read like ordinary event raisers and are easier to override and maintain. Event behaviour must not change.

Each event on TransferManager has a backing delegate field, explicit add and remove accessors that go through Delegate.Combine and Delegate.Remove, and a protected virtual raise_ method. Each raise_ method copies the field into a local, checks it for null, and then invokes it. The comment on raise_TransferStartedEvent says why: a handler removed on another thread between the check and the call cannot cause a null dereference. That pattern is sound and I am keeping it exactly as it is.

The problem is only in the signatures. All ten raise_ methods name their parameters value0 and value1. It is unclear what those names were ever meant to say. The delegate type they forward to is EventHandler<T>, whose parameters are conventionally sender and e. Because these methods are protected virtual, subclasses see the names when they override, and IntelliSense shows them to anyone raising an event from derived code. value0 and value1 say nothing about which argument is the source object and which is the EventArgs payload.

I will rename the parameters to sender and e in every raise_ method and pass them straight through to the handler. I also considered adding XML doc comments to explain value0 and value1, or adding new conventionally named wrapper methods. Both would leave the confusing names in the public surface and add noise across ten near-identical members. Renaming touches only the signature and the one invocation line in each method, and it makes every method match the shape of the EventHandler<T> it raises. I will not rename the methods themselves or change their accessibility or virtualness, since overriders depend on those.

Parameter names are not part of a C# method's identity for overriding, so existing overrides in derived classes still compile whatever names they use. The one source-level risk is callers that use named arguments, such as value0: this. Those would stop compiling. I still need to search the project, and any derived types, for named-argument calls to these raise_ methods and update them. Overrides that kept value0 and value1 could also be renamed for consistency, though they do not have to be.

Nothing else in the class should need to change. The backing fields, the accessors, the local-copy-then-null-check logic, and the ConnectionManager pointer field below are all untouched. Since this is purely a naming change, I expect no difference in runtime behaviour. Handlers get the same sender and the same args object in the same order.

A test should confirm that the rename kept behaviour intact for each event. First, subscribe a handler, call the raise_ method through a small derived test class, and check that the handler gets the exact sender and args instances passed in, with sender first and args second, because swapping them is the kind of slip a mechanical rename can introduce. Second, raising an event with no subscribers must not throw. Third, after a handler is removed, raising the event must not invoke it. It is also worth compiling a derived class that overrides one raise_ method and calls base, to confirm overriding still works.